In WorkScores, the local speed variables follow a numbered pattern (speedsixguivideo, speedsevenguivideo, speedeightguivideo), but the next two are oddly named speedbjockguivideo and speedcjockguivideo. This makes the progression hard to read. They should be renamed to fit the pattern, with no change in behavior.

The method declares a sequence of float locals that hold video speed and length values for each progress stage. They run speedsix, speedseven, speedeight, and then break off into speedbjock and speedcjock. It is unclear what those two names mean. They hold 2.9f and 4.5f, and the only place they are used is the progresscounter == 22 branch. There they are cast to int and assigned to Globals.videospeed and Globals.videolength. The odd names make it hard to see which stage each value belongs to.

I'm renaming them speednineguivideo and speedtenguivideo so they continue the sequence. I'm leaving the values, the casts and the branch logic alone. Because they are method locals, the rename stays inside this method, but I'll still confirm no other use of them is left behind. The only check needed is that the file still compiles. At stage 22, videospeed and videolength should still come out to the truncated values 2 and 4.